In the StartupComeback logic, the materialized list of running programs is named `running2`, which says nothing about what it holds and reads like a leftover. It should get a descriptive name so the ownership and evidence checks are easier to follow. Behaviour must not change.

The method takes `running` and turns it into a list once, as `running2`. That list is then read twice. The first read finds the program itself, matching by `SameName` against `exe` and filtering with `WrittenAfter`. The second builds `eligible`, the other running programs whose `Path` lies in `from` or directly in `parent`. The name `running2` hides that this is the snapshot of running programs both queries share. It also looks like a second pass or a copy that differs from `running`, and it does not.

I'll rename it to `runningPrograms` and update both uses. A rename like this is cheaper than inlining `running` twice, which would enumerate the source more than once. `ToList()` stays, and so do the filters, the ordering by `Started ?? DateTime.MaxValue`, and the Windows-folder exclusion. Nothing outside the method depends on a local name. Existing tests for picking `itself` and `eligible` should pass unchanged. No new test is needed beyond confirming the build. The similar rename in CleanCatalog, from `inUsers` to `looksLikeTemp`, is the same kind of clarity fix.